The page constants in the UI's MelleRel.Ui.Constants.Pages namespace are being retired, and error codes now belong with the shared common code. The page view models must still compile once that namespace is gone. Exporting queries must still log unexpected failures and show the same translated warning.

This view model imports MelleRel.Ui.Constants.Pages. When exporting the queries throws, it logs through the qualified Common.Log.Error and sets WarningText to the translation of "1203". Error codes are moving into MelleRel.Common so the UI no longer owns them. Once the UI constants namespace disappears, any using directive that points to it breaks the build. So I drop that directive here and in the other page view models that carry it. The file already imports MelleRel.Common, so I can write Log.Error directly. The Common prefix adds nothing, and it reads oddly next to the UI namespaces.

The catch clause has to keep System.Exception fully qualified. MelleRel.Common now defines its own Exception class, and with that namespace imported, a bare Exception would be ambiguous or would bind to the wrong type. The finally block and the "1203" key stay as they are. Another page view model may still use a constant from the old namespace, so that needs a check. A test should confirm that the solution builds and that a failing export still logs the error and sets WarningText to the translated "1203" message.